Menu construction in this fragment wraps a plain null in an explicit cast when it builds the last-resort default Style. The cast adds noise without changing the result. It should go, matching the same cleanup across the codebase, with menu behaviour left exactly as it is.

In two places the fragment builds `menuItems` with the same fallback chain. It first tries `this.Style`, then the current item's style through `AppData.CurrentItem.NotNull(i => i.Style)`, and if both are missing it builds a fresh `new Style((ApplicationItem)null)`. One of these builds runs during setup; the other runs lazily in the view-creation path when `menuItems` is still null. The `(ApplicationItem)` cast only picks a constructor overload. If `Style` has a single one-argument constructor that takes a reference type, the cast is redundant. Dropping it keeps the same call and reads more cleanly.

I'll check `Style`'s constructors before dropping the cast. If another one-argument overload accepts null, a bare `null` is either a compile-time ambiguity or quietly binds to a more specific overload. The second case would change which default style menus get. The same check applies to the matching cleanups elsewhere, such as the `this(ctx, null)` chains on `DWTextArea` and `DWTextField` and `QE.I(null, ...)`. A clean build with no ambiguity errors is the first gate. A test should then confirm that when neither the activity nor the current item supplies a style, menus still come up with the default style.